The bet-list code in HorseRaceManager is hard to follow. In `removeInPlayedList` and `addPlayedListForPlay`, local variables have vague or misleading names. Timestamps are called `date` and `time`, which read like the entry fields they are copied into. The lookup uses an opaque flag `isW` and a position `con`. Anyone changing how bets are merged or removed has to work out what each name means first. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same entries, point totals and timestamps.

Both methods start by taking `DateTime.Now` and formatting it into two strings, `date` ("yyyy-MM-dd") and `time` ("HH:mm:ss"). Later they write those into `playedGameList[i].date` and `.time`, or into a new `playModel`, right next to `draw_date` and `draw_time`. Those two come from outside the method. Lines like `.date = date` and `.draw_date = draw_date` look alike, so it is easy to misread where each value comes from. I will rename the locals to `curDate` and `curTime`. That makes clear they are the current moment, unlike the draw values. It probably also avoids confusion with any field or member of the same name elsewhere in the class, though I haven't checked that.

In `addPlayedListForPlay` the loop searches `playedGameList` for an entry whose `pred_game` equals `pred`. It records the hit in `isW` and `con`, then either updates that entry or appends a new `playModel`. `isW` and `con` say nothing about their job. `isPresent` and `index` describe the search result directly, and they make the branch that follows read naturally. I will use those names rather than something tied to horses or wins. The flag only means "an entry for this prediction already exists".

This is a rename only. Every assignment keeps its order and its value. That includes the pair of `ur_id` writes in the update branch and the comment above them. I am deliberately not restructuring anything in the same pass, so the rename stays easy to review. I will leave the parameter and field names (`pred`, `point`, `points`, `barcode`, `slote_id`, `gm_id`) alone. `removeInPlayedList` has a parameter `point` while `addPlayedListForPlay` decrements a class-level `point`. That overlap is worth a separate look but is outside this change. The renames are limited to locals inside these two methods, so no other file needs edits. I still need to check that nothing else in each method body refers to the old names, including the loop body of `removeInPlayedList`, which I only partly touch.

For edge cases, the first bet with an empty `barcode` must still get a barcode assigned before the search. A second bet on the same `pred` must still add to the existing entry's `point` rather than append. In `removeInPlayedList`, subtracting points must still stamp the entry with the current date and time.

A test should pin down the observable results. Add the same prediction twice and check there is one entry whose `point` is the sum. Add a different prediction and check a second entry appears. Check that `date` and `time` follow the two formats above while `draw_date` and `draw_time` match the manager's values. Remove some points and check the remaining total and the refreshed timestamp. Identical outcomes before and after confirm the rename changes nothing.